Reading a web base's .pgweb connection file, or SYS_BASE.B_PARENT_EMAIL in a decentralised base, gives nothing. Both keep the PC1-encrypted text between < and >, and PC1Decrypt returns "" for it. That breaks opening web bases and building decentralised bases from them. Wrapped text should decrypt like bare hex.

Today PC1Decrypt returns "" for Nothing or odd-length text, then reads the rest as pairs of hex digits. The comment says text that is not PC1Crypt's hex gives "". A value written as "<" & PC1Crypt(...) & ">" stays even in length, so it passes that check, but '<' and '>' are not hex digits, so it probably ends up as "". Callers that read a .pgweb or B_PARENT_EMAIL get an empty connection or address. I could strip the brackets at each caller. I'd rather do it once, at the top of PC1Decrypt, with `Like "<*>"` and Mid, so every reader of these formats gets the fix. Bare hex is left as it is.

Edge cases: when sText is Nothing, VB's Like treats it as an empty string, so it doesn't match and the Nothing check still runs. A lone "<>" becomes "". Text with only one bracket is left alone and still decrypts to "".

A test should pin three things: that "<" & PC1Crypt(x, key) & ">" decrypts back to x, that unwrapped hex still works, and that junk still gives "". The decentralised-base tests exercise the .pgweb path end to end.